Modal dialogs in the TouchType3 main form, such as the voice search, report search and corrupt documents dialogs, are created, shown with ShowDialog and then dropped without being disposed. A form shown modally is not disposed when it closes, so its window handles and GDI resources stay around until finalization. Over a long session this builds up. Each of these dialogs should release its resources once it closes.

Each of these handlers builds a new form and calls ShowDialog. Where there is a result to use, it reads DialogResult together with ResultsList, SearchCriteria and TypeOfSearch, then passes them to OpenVoiceSearch or OpenReportSearch. After that the local goes out of scope. ShowDialog, unlike Show, does not dispose the form when it closes, so the handles are only freed when the finalizer gets to them. The fix is to call f.Dispose() after the last use of the form. For the search dialogs that means after the result has been passed on, because the calls to OpenVoiceSearch and OpenReportSearch read their arguments from f's properties. This is the same plain ShowDialog-then-Dispose pattern being used across the shared UI and TouchType5 at the same time, so I'm keeping it consistent instead of rewriting these as using blocks.

One edge case: if OpenVoiceSearch or OpenReportSearch throws, Dispose is skipped. That is no worse than today. Both FormCorruptDocuments sites, including the one run through the CorruptReports delegate, get the same treatment. A test, probably manual, should open and close each dialog repeatedly and check that handle counts stay flat and that search results still open correctly after Dispose.